When a profile's certificate chain reports several problems, the editor can show only "certificate expired" even when the chain also has a more serious problem, such as an untrusted root. An expiry must never hide another error that was found earlier, so users see the real reason the file was rejected.

The status check walks the chain status entries in a switch and assigns `status` for each flag it meets. Every `X509ChainStatusFlags.NotTimeValid` entry sets `ConfigurationFileLoadStatus.CertExpired` without any condition. If an earlier entry has already set something like `UntrustedRoot`, a later expiry entry overwrites it. The final result then depends on the order of the flags and can report the milder problem. The same switch appears twice, once at the outer level and once in a nested loop further down. Both copies need the same fix.

I am keeping the fix small. The expiry case only assigns `CertExpired` while `status` is still `OK`, so it fills in a clean result but never replaces an error. I am not adding a full severity ranking. If expiry comes first and untrusted root comes later, the untrusted root still overwrites it, which is what I want. A test should build a chain that reports both expiry and untrusted root, in both orders, and check that the result is never `CertExpired`.